The union search-and-join test is not trustworthy. With only one union on the server, the search proves nothing, because that union would be listed anyway. The test also checks the server right after the join click, so the check can race the request. It should search among several unions and wait for the server to record the request. A war test's name also mentions a colonel, which does not fit what the test does.

At the moment the search test creates a single union, "Night Owls", opens the union screen by waiting on the search input, types the guid and searches. It then clicks join, waits for the "Applied" label and immediately asserts that u.Asks contains me. A search that returns one union is meaningless when only one exists. The Asks check is a single read that can run before the server handles the request. So I add a second union, "Day Larks", owned by Yannick. I open the screen by waiting until it appears in the list, which proves the full list loaded. The existing check that exactly one union row shows, and that it is Night Owls, then actually pins down the filter.

Before clicking join I add a short wait so the result row has settled. I turn the Asks assertion into Play.Until around OnServer, named "request kept", and check the "Applied" label afterwards, so the server state is confirmed first. Separately, AColonelDeclaresWarOnALandAndChecksItsMap becomes TheCommanderDeclaresWarOnALandAndChecksItsMap. The "commander" wording probably fits the role the test plays better, but I should check the test body.